The rule tests drive the form's text requests through two different paths. A private helper in the test class returns only the success flag. Elsewhere, the reply comes back through a hand-built argument array. Meanwhile the shared `Ui.Ask` helper asserts success, so it cannot be used for requests that are expected to fail. I want one way to send a request that returns the reply, or nothing when the request fails, so these tests read consistently.

Right now `RuleTests` has its own `Request` helper. It calls `sp_request` through `Ui.Call` and casts the result to bool. The NAK-retry case builds an `object[] args` by hand so it can read `args[1]` as the reply. `Ui.Ask` already wraps this pattern, but it runs `Assert.True` on the boolean before returning `args[1]`, so any test expecting a failure can't go through it. That forces the duplication. The fix is to make `Ask` return the reply string when `sp_request` succeeds and null when it fails. Then the failure tests can assert `Assert.Null(Ui.Ask(...))`, the success test can compare the returned string directly, and the local `Request` helper goes away.

The cost is that existing callers of `Ask` elsewhere lose the implicit assertion, together with the request text that served as its message. A failed request now surfaces as a null reply instead. Callers that compare the reply to an expected string will still fail, but callers that only use the reply, perhaps passing it to the value-field helper, probably need a look for weaker checks or a null dereference. In this file, the tests should still pin down three things: the status text "No reply from device" after the checksum NAK, the reply "00;GPR;APN;resent;" along with exactly one NAK, and the err1 text for the unsupported command.